Opening a server link currently means calling one generic connect method with a link-number constant. It returns nothing and connects in the background, so the caller only learns whether the connection worked from an event in a later Update. Login and game-entry code needs a direct per-server way to open the login, game and chat links, callable as ConnectLoginServer, ConnectGameServer and ConnectChatServer. Each should return at once whether the connection succeeded. The existing connection events must still fire so that current listeners keep working.

Right now the public `Connect(linkType, host, port)` closes any existing link of that type, builds a `Link` with a fresh `TcpClient`, stores it in `links`, and starts a background reader thread. That thread makes the blocking `client.Connect` call, gets the stream, and then posts a success or failure link event. On failure it skips the event if `link.closing` is set. As a result, `Connect` returns before anything is known. Callers have to pump Update and poll `IsConnected` to find out the outcome, and they must pass a bare `LINK_*` number to choose the server.

I want one entry point per server, each returning a bool. The simplest way to get a trustworthy answer is to do the TCP connect and `GetStream` on the caller's thread, inside the generic method, before anything is published. The generic method then becomes private and returns bool, and thin public wrappers pass `LINK_LOGIN`, `LINK_GAME` or `LINK_CHAT`. I could keep the connect asynchronous and add a callback, but that still leaves callers waiting on an Update. The tests already pump for `IsConnected`, so a blocking connect that returns a result is the more direct fit. The cost is that the calling thread blocks while the TCP connect runs, which I accept for this caller.

The ordering matters. The link goes into `links` only after the connect succeeds. On failure I log the error, close the client, post the failure event, and return false. Because the failed link never reaches `links`, `CloseLink` cannot have marked it as closing, so the old `link.closing` guard no longer applies and the failure event can be posted unconditionally. On success I post the success event and only then start the reader thread, so the connect event is queued ahead of anything the reader produces. Events are still delivered in the next Update as before. `ReadLoop` shrinks to just the decode loop and no longer needs host and port. I will also update the summary on the link constants, since `Connect` no longer takes them publicly.

Every existing caller of `Connect` has to move to the new wrappers; the client tests do this for the game link, and other call sites still need a look. Tests should check three things. A successful `ConnectGameServer` returns true and `IsConnected(LINK_GAME)` holds after pumping. Connecting to a port with no listener returns false, posts the failure event, and leaves the link disconnected. Reconnecting replaces the previous link of that type.